Connecting over TCP from this dialog touches the form's controls from the background worker that performs the connect. That worker reads the IP and port boxes, turns the connect button off and on, and writes status text to the label. Windows Forms does not allow this: once its cross-thread check is on, the connect throws instead of finishing, and even without the check the behaviour is unreliable. The TCP connect should read its inputs and update the button and status from the right thread. It should still report "Connect Successful!" and should not crash if the dialog closes while a connect is running.

The TCP connect path runs on a worker thread. It reads `cb_TCP_ip.Text` and `txt_TCP_port.Text` directly and sets `btn_connect.Enabled` to false before `DeviceInitCommunicate2`. It sets it back to true on either failure path, after the init call or after `HandShakeConnect`. It also calls `WriteLogcat` several times, and that method sets the status label's text and colour with no regard for the calling thread. Every one of these is a cross-thread control access. Windows Forms only tolerates this when `Control.CheckForIllegalCrossThreadCalls` is off. With the check on, the first read of the IP box throws and the connect never happens.

I want to keep the connect on the worker, so I will marshal each control access onto the UI thread rather than move the whole method back. For `WriteLogcat`, the cleanest fix is inside the method: check `InvokeRequired`, re-invoke itself with the same status and message, and return. Every caller then gets the fix, including callers that already run on the UI thread. The call can sit inside the existing try, whose catch already swallows exceptions so that a failed status update never aborts the handler. An `Invoke` that fails because the form has gone away is therefore harmless there. For the two text reads, a synchronous `Invoke` of a `Func<string>` returns the trimmed text straight back to the worker, and the code that checks for empty input and parses the port stays as it is. The port read is inside the try that already wraps `Convert.ToInt32`. The IP read is not.

For the button I will add a small `EnableConnect(bool)` helper that invokes the assignment and swallows any exception. The dialog can be closed while the device calls are blocking, and then there is no button left to set, so failing quietly is correct there. I also considered `BeginInvoke` for the button. It would not block the worker, but with `Invoke` the button state is settled before the next device call starts, so I am keeping `Invoke`. The `MyMessageBox.ShowError` calls on the worker still need a separate look.

The test should switch `Control.CheckForIllegalCrossThreadCalls` on just before clicking `btn_connect` on the TCP connect type. It should then wait for "Connect Successful!" and switch the check off again. Any control the worker still touches directly would then throw, and the success text would never show up. The test should restore the flag afterwards so later steps behave as they did before.